Badge colors stored as a packed number sometimes come back with the wrong green or blue values, especially when the red component is large. Packing three 0–255 components and unpacking them again should give back exactly the original color for every value.

The packing parses each string component of a template with float.Parse and adds red times RED_COEFF, green times GREEN_COEFF and blue. The doc comment's example, 12034056, suggests red is scaled by a million. A float has only about seven significant digits, so once red is large the sum is rounded before the int cast, and the low digits that hold blue (and sometimes green) are damaged. GetColorFromInt also takes a float and subtracts r * RED_COEFF in float, so the same rounding hits the unpacking side. I'll parse with double, which holds these values exactly, and make GetColorFromInt take an int. Then the remainder after removing red is computed as an exact integer, with Mathf.FloorToInt applied just as it already is for green.

Changing the parameter to int means any caller that passes a float will no longer compile, so those call sites still need a look. A round-trip test should pin down 255,255,255, 0,0,0, and a high red with small green and blue, such as 200,1,2.